When page numbers are turned on and I copy and paste a page, the pasted page ends up with two page numbers: its own copied one plus a fresh one the album adds. A pasted or dropped page should keep just the one it already has.

AddPage inserts the page and then, when byUser is true, the album's PageNumberLocation is not None and the album is not a Template, it calls newPage.AddPageNumber with the default location. That fits a blank new page. A pasted page, though, is serialized from an existing page that probably already holds a PageNumber in its RectObjList, so it gets a second one. Dropped pages likely go through the same path. I could have paste and drop pass some flag to skip numbering, but checking the page itself is simpler. AddPage already knows about newPage, so it can skip the call when RectObjList already contains any PageNumber. That covers every caller, including ones I haven't found.

A blank page still gets numbered as before. Reading a page still gives none, because byUser is false. I'll also update the doc comment. For the test, after numbering the two pages I will copy and paste one. The album should then have 3 pages and the current page exactly one PageNumber. After one deletion, 2 pages should remain.